Every primitive builder in PrimManager stamps its shape with a bare number for `primIndex`: 3 for the pyramid, 6 for the tomahawk, 5 for the tall tetrahedron, and so on. The pyramid builder also repeats its number when it calls `FixMesh`. Nothing ties these numbers to the shapes they stand for. Reading or reviewing a builder means cross-referencing a mental table, and a typo or a duplicated number would go unnoticed. I'd like each builder to state by name which primitive it produces. The stored index values must stay exactly as they are today so existing shapes keep resolving correctly.

Right now each builder in this file follows the same pattern. It adds tiles to the shared `tiles` list, calls `CreateShape` with `forceFromTiles: true`, and assigns a literal byte to `shape.primIndex`. The literals are 3, 6, 5, 8, 9, 10, 11 and 12, for pyramid, tomahawk, tall tetrahedron, tall pyramid, octahedron, small drum, tall drum and tall octohedron. Then it clears the list. Only the pyramid also calls `FixMesh(3, shape)`, and a comment notes that this 3 is the same as the primIndex set just above. That comment is the whole problem in miniature: two places hold the same number, and only a comment connects them.

The cause is simply that there is no named vocabulary for primitive kinds. Other builders have the same issue, with 1, 2 and 4 for tetrahedron, prism and cube, and values from 31 up elsewhere. So I'll express each index through a `BasicPrimitive` enum member and cast at the use site: `(byte)` for `primIndex` and `(int)` for `FixMesh`. That keeps the current field and parameter types untouched.

I considered two alternatives. One is changing `primIndex` itself to the enum type. That would ripple into whatever serializes or compares it, and it is a much bigger change than a naming cleanup. The other is folding the primIndex assignment and the `FixMesh` call into one helper. That would also alter the pyramid's ordering, since it currently calls `FixMesh` after `tiles.Clear()`. I'd rather not touch behaviour here, so each builder keeps its exact sequence and only the literals become names. I'll update the pyramid comment so it no longer refers to "its 3".

The critical edge case is value identity. Every enum member must equal the number it replaces: PYRAMID 3, TOMAHAWK 6, TALL_TETRAHEDRON 5, TALL_PYRAMID 8, OCTAHEDRON 9, SMALL_DRUM 10, TALL_DRUM 11, TALL_OCTOHEDRON 12, plus TETRAHEDRON 1, PRISM 2, CUBE 4, and TALL_DODECA_BIPYRAMID 31 in the other builder files. Anything stored or looked up by these indices probably depends on them. All values must also fit in a byte for the cast. The tall octohedron spelling is unusual, but I'll keep whatever name the enum uses rather than rename things in this pass. The same substitution has to happen in the other PrimManager partials. I should also search for any remaining literal primIndex values or `FixMesh` numeric arguments so the vocabulary is used consistently.

A test should build each primitive and assert that its `primIndex` equals the previous numeric value. That pins the enum mapping against the old literals. It should also check that no two builders share an index. For the pyramid, it's worth confirming that `FixMesh` still receives the same index as `primIndex` and that the shared tile list is empty after each builder returns.